The two value getters on the property model store the looked-up Value child in a local named in all capitals, VALUE, which reads like a constant and clashes with the naming elsewhere. Give it a descriptive camel-case name. Behaviour stays exactly the same.

Both getters take the first child whose Type equals "Value" and cast it to ValueElement. Each returns null when there is no such child; otherwise one returns ValueType and the other returns Value. The local holding that child is called VALUE. In C# an all-caps local looks like a constant, and the name says nothing about what it holds. The fix is a plain rename to valueElement in both getters, which matches the cast type. I am leaving the Where/FirstOrDefault chain, the cast, and the null check alone, so behaviour does not change. That includes an explicit cast that throws if a child typed "Value" is not actually a ValueElement.

The same tidy-up is going through the UI and automation code, where names like tmp, temp, b and aval are being given descriptive names, so this keeps the model file in line with them. The local is private to each getter, so nothing outside needs to change. A test should show that both getters still return null without a Value child and return the first Value child's data when several exist.